The discount and offer data-access methods each run their own inline query to check whether their stored procedure is installed before calling it. The check is duplicated and hand-rolled in each method. It should use the project's shared procedure-existence check, keeping the behaviour of returning an empty DataSet when the procedure is missing.

Today GetAllDiscounts opens a connection and runs a SELECT OBJECT_ID(N'dbo.SP_Offer_ActiveRules', N'P') scalar query. If the result is DBNull it returns the empty DataSet. Otherwise it reuses the same command object, switching CommandText and CommandType to call the procedure with null @BranchID and @StoreID. GetAllOffers does the same for SP_Offer_List, but calls it without any parameters. That mutate-in-place pattern is awkward and repeats logic that DA_MasterInvoice.HasProcedure already provides. I'll call HasProcedure with the bare procedure name before opening anything and return the empty DataSet early. The command can then be built directly as a stored-procedure call.

I still need to check how HasProcedure resolves the schema, whether it qualifies with dbo, and whether it caches its result. If it caches, a procedure installed later might not be picked up until restart. The connection also no longer gets an explicit Open before the adapter runs, but SqlDataAdapter.Fill opens and closes a closed connection itself. Tests should cover two cases: with the procedure absent, an empty DataSet comes back with no error; with it present, the rules are filled with null branch and store parameters.